The repository class stores joined inventory values in fields whose names are misspelled, such as securityprifileValue and opeartionalstateValue. A list that collects power-state data is also named bootconfigList. These names make the code hard to search and read. They should be spelled correctly and describe what they hold.

The repository class declares shared string fields, securityprifileValue, opeartionalstateValue and softwareprifileValue. Each is filled with string.Join(",", ...) and then written into a tblinventory row's value. Here that is the SecurityProfiles row under "System Information". The typos break searches for "security profile", and the computer-system code reuses the security-profile field for power data. The field keeps the joined text after the method returns, as the comment says.

I'll do a pure rename to securityProfileValue, operationalStateValue and softwareProfileValue. I'll also rename bootconfigList to powerStates and the softwareprifile method to software_profile. I'm not changing the shared-field design or behaviour. Every use has to move together, including the comment that names the field. Callers of softwareprifile probably also need updating, and I still need to check for any reflection or string references. A test should confirm the rows are unchanged, for example that ["a","b"] still yields "a,b" and an empty array yields "".